Two things are wrong with the connection project manager. First, choosing CSA, GB, IS or HKG as the design code does nothing, so no new object is created for these codes. Second, opening, re-inputting or recalculating a connection goes ahead even when the selected connection is not valid. That can start the external application or dispose the item for nothing. All four codes should work, and those three actions should stop early when the selected connection fails verification.

The design-code switch maps strings to an index passed to NewObject: "CISC" goes to 2 and "CHN" goes to 6, with SIA and others in between. There is no case for "CSA", "GB", "IS" or "HKG", so they fall through silently. CSA is the Canadian counterpart of CISC and GB is the Chinese standard behind CHN, so they can share the existing branches as extra case labels instead of getting copied ones. IS and HKG need their own indices, 7 and 8. I still need to check that whatever consumes NewObject's index actually handles 7 and 8. Otherwise the menu works but creation fails further down.

In the command switch, "OpenConnection", "ReInputConnection" and "CalculateItem" all act on this.SelectedItem right away. OpenAlnoRix blocks until the external program exits. ReInputConnection waits 150 ms and clears the host highlight. CalculateItem disposes SelectedItem inside RecalculateSelectedConnection. I want a single check, such as VerifyConnection(SelectedItem), at the top of each case that returns before any of those side effects. That is cleaner than checking inside each helper, and it needs confirming or writing in this file. It should also handle a null selection. Tests should pin each new code to its index and show that a connection failing the check is never opened, re-read or disposed.